When saving a passepartout with a licence that does not cover this module, the warning shown to the user names the wrong product ("easy box"). The message should name image cut instead, so users are not confused about which licence they need.

In MainWindow, the save path shows a warning through VStudioClass.SharedLingua.MLingua with index 13 and a fallback text of "Licenza non valida per easy box". That text is clearly left over from another product: this window deals with passepartout saving, and the message should point at image cut. Users who see "easy box" could reasonably think they are missing the wrong licence or that the application is misconfigured.

I only need to change the fallback string passed to MLingua(13, ...) to "Licenza non valida per image cut"; the surrounding conditions and the other messages stay as they are. The fallback is only the default, so I still need to look at the language resources keyed by 13 and probably update any translations that also say "easy box", otherwise non-Italian users keep the old wording. I should also check whether index 13 is shared by other windows that really do mean easy box, in which case a separate index would be needed. A test should pin down that this branch shows the image cut text.